Reaching a star milestone records the new star count through three near-identical calls, one in each branch that plays that tier's sound. I want the count recorded once for every outcome, so that sound and game-state handling don't also carry score bookkeeping.

Right now, after `star` is worked out from `completedWords` against `quests` and `starBar.FillStars(star, quests)` runs, each of the three branches calls `ScoreStar.Instance.SetNewStar` with the literal 1, 2 or 3. It then plays the matching sound from `soundMan`. The three-star branch also switches `gameStateMan` to `FinishGame` and returns. The literal always matches the branch's own `star` check, so the three calls are really one call with `star`. I'll make that single call right after `FillStars` and leave the branches to handle sound and game state only. Because the call comes before the branches, it still happens before the early return in the three-star case.

One edge case changes. If `star` matches none of 1, 2 or 3 (probably 0 when no quest threshold is hit), `SetNewStar` is now called with that value, where before it was not called at all. I need to check how `SetNewStar` handles 0 or any other non-tier value, and whether this code can even be reached in that state. A test should confirm that each tier records exactly its own count once, and it should pin down what happens when no tier is reached.